Rounds never offer power-ups today. The game's configuration holds none, so the power-up items have nothing to carry, and the ball room cannot be loaded as a scene. Power-ups should be picked up and take effect in rounds, and the ball room should be playable.

The startup code registers each scene path with EngineHost.RegistrarEscena before calling Iniciar: Boot, the menus, Opciones, Creditos and the rest. The configuration step calls the Recursos.Configurar* helpers for replay, options and weapons, and the last of these is ConfigurarArmas. Nothing yet fills configuracion.listaDePowerUps, so item spawning has no power-ups to choose from. The ball room's build method and its scene path live in the other part of this partial class, but the room is never registered, so loading it finds no builder.

I will register Pelota with EscenaPelota alongside the other scenes. Right after ConfigurarArmas I will call Recursos.ConfigurarObjetos, which adds the prebuilt PowerUps to the list. Keeping that call with the other configuration calls follows the pattern the weapons already use, instead of filling the list from here. I still need to check that ConstruirObjetos runs before the configuration step, because otherwise PowerUps is null and AddRange throws. A test should lock every power-up except one, start a round, and confirm the item carries the unlocked power-up and that touching it applies the effect.